When an Emails or Servers list is replaced on this object and an item is then added to the earlier list, the wrong item gets its parent set, or an exception is thrown. Each item added should get its parent from the list it was added to, so parent links stay correct.

Inside the setters for Emails and Servers, the ListChanged handler reacts to ItemAdded. It reads this.Emails[e.NewIndex] or this.Servers[e.NewIndex] through the property getter, not from the list that raised the event. As long as the property still holds that same list, this works. The handler stays attached to the old list after the property is reassigned, though. If code then adds to the old list, the handler indexes into the new list. That can pick up an unrelated item and set its __Parent, or throw when the index is out of range or the property is now null.

The handler is created inside the setter, so `value` is in scope and always refers to the list the handler was attached to. I will use it for both the null check and the parent assignment. Casting `sender` would also work, but it adds a cast, and `value` is already there. Every list change is still reported under the same property name.

The same pattern is probably in many similar classes. Those need the same fix, and I still need to search for the rest.

A test should assign list A, then list B, and add an item to A. It should confirm three things: the new item's parent is set, nothing in B is touched, and no exception is thrown.